Private constants across the game engine scripts use camelCase names such as snapSpeed, storageKey and dateFormat. That makes them look like ordinary fields, which is inconsistent and confusing. The snap-scroll view's speed constant should follow a common constant style, with its behaviour unchanged.

In GameEngineSnapScrollView the constant snapSpeed, set to 10f, controls how much of the remaining distance to the target page is covered per second. The update step uses it as the Lerp factor, Time.unscaledDeltaTime times the speed, capped at 1. Its camelCase name reads like an instance field. Related constants elsewhere, such as storageKey in the audio, ads and quality singletons and dateFormat in the property list, are being moved to upper snake case, so this one should match.

This is a pure rename. Because the constant is private, only its uses inside this class need updating, and the Lerp call is the one use I know of. I'll search the file for any other mention. The value, the comment, the 0.001f snap threshold and the page-change event stay as they are. No behaviour changes, so compiling cleanly is the main check, and scrolling between pages should still animate and settle exactly as it does now.